The friends window in the lobby does nothing. Searching for a player never reports a result. Inviting the player found sends nothing. The My Friends, Incoming and Outgoing tabs list no one and always show zero counts. New friends and new requests are never marked, and the filter box has no effect.

The window should find a player by display name and say whether that player was found, is already a friend (or already asked, or is oneself), or was not found. It should invite the found player and accept incoming requests. Each tab should list its players, narrowed by the filter, and mark the ones the player has not yet seen. All of this should update live as friendships change.

Right now every member of the friends window returns a default value. IsFriendFoundState and FriendFoundState give false or default, and their setters drop the value. The ShowedFriends and ShowedFriendRequests sets return null. Every count is 0, FriendsList is null, and Show, Hide, FindPlayer, InviteFoundedFriend, ApplyFilter, OnTabChanged and SelectTab are empty. The window has fields for the state (_friendFoundState, _filterKeyWord, plus the found friend, the friends list and the scroller it refers to), but nothing writes to them. FriendsStorage now keeps the friends. It has a static Instance, Friends(status), CachedFriends, a FriendsChanged event, and RequestFriend and AcceptFriend methods. So the job is to wire the window to that storage instead of keeping friend data here.

Instance is null until the player signs in, so I read the storage through one static accessor and a helper, Listed(status), that falls back to an empty sequence. Then the counts, the "has new" checks and the tab lists all work before sign-in without any null checks of their own. The counts become Count() over Listed for the Approved, Incoming and OutGoing statuses.

To track what counts as new, I turn the two showed-sets into auto-properties that start as empty HashSets. The seen state lasts for the session and is not persisted. A friend is new if it is not in ShowedFriends, and a request is new if it is not in ShowedFriendRequests. OnTabChanged rebuilds _friends from the tab's status, keeps only names that match the filter (case-insensitive substring; an empty filter matches everyone) and sorts by name. It raises property change, refills the visible cells so the new-markers are right, and then adds what is listed to the matching showed-set. The outgoing tab adds nothing, since there is nothing new to mark there. Refilling the cells before marking them seen means the player sees the marker once before it clears. OnFillItem works out isNew for each status and hands a callback for accepting. RequestFriend and AcceptFriend call the storage methods directly. They stay UniTask-returning so their signatures don't change.

Searching goes through PlayFab GetAccountInfo with TitleDisplayName. A blank filter resets the state to None, and anything else sets it to Searching first. Success records the found friend, sets up _foundedFriendViewModel if it is wired, and calls UpdateIsFriend. Failure sets NotFound. UpdateIsFriend decides between AlreadyAdded and Founded. A player counts as already added if they are anywhere in CachedFriends, so a pending outgoing or incoming request blocks a second invite, or if it is one's own PlayFabId. UpdateIsFriend also runs on FriendsChanged, which I subscribe to in Show and unsubscribe from in Hide. Once an invite lands, the state moves to AlreadyAdded and the open tab relists. InviteFoundedFriend only acts in the Founded state. The FriendFoundState setter notifies both FriendFoundState and IsFriendFoundState so bindings refresh. FilterText and SetFilter both go through ApplyFilter, which trims the text and relists the current tab. SelectTab stores CurrentTab and relists.

The alternative is the many Get* helpers that still return defaults (GetFriendFoundState, GetCurrentTab and so on). Filling them in would be a second path to the same values. The bound properties are what the UI reads, so I leave the helpers alone.

A test should build a lobby, connect Bob, Carl and Ann to the chat, and sign in Ann with her storage as Instance. It should open the friends window and bind a scroller to FriendsList. Then it checks that searching "Zed" gives NotFound and "bob" gives Founded (the lookup is probably case-insensitive on PlayFab's side), and that inviting gives AlreadyAdded with OutGoingFriendsCount at 1. After that, an incoming request should be marked new until its tab is viewed, and accepting it should move it to friends.